The game is moving to a newer XNA framework that drops Color.TransparentWhite. The ball-case brick code still compares against that named colour, so it breaks under the new framework. Ball-case detection and collision need to keep working exactly as they do now.

In this file, the code that builds brickValues checks whether the encased cell holds BlockValue(Color.TransparentWhite). If it does, the cell keeps that value. The collision check then sets alwaysCollide only when the brick's value is not that ball-case value. TransparentWhite no longer exists in the newer framework, so these references have to go. GameObjects already has ballCaseColor, and elsewhere it is being defined as new Color(255, 255, 255, 0), which is white with zero alpha. I'll use GameObjects.ballCaseColor instead of writing another literal colour, so the ball-case identity stays in one place.

Both branches must still compare against the same value. Otherwise an encased ball would always collide with its own case. Other places, like ball spawning and the editor preview, need the same swap. I'm relying on BlockValue mapping the new colour to the same stored value as before, since saved levels depend on it. That still needs a look. A test should check that a ball inside a ball-case brick does not collide with that brick, and that other bricks still force a collision.